The slide viewer's lblSlide label shows a position counter like "2 of 3". That count depends on how the viewer was opened (from search, favorites or go-to), so the same slide can read "1 of 1". Show the slide's own name (e.g. L1U1S2) instead, so each slide is identified the same way wherever it is opened.

Right now the viewer controller sets lblSlide.Text to the index plus one over _slides.Count. That number describes the slide list it was handed, not the slide itself. When the viewer opens from a filtered list, such as a search hit or the favorites list, the same "How to wash" slide reads "2 of 2" in one place and "1 of 1" in another. The user can't tell which lesson slide they're on. I'll set the label to _slides[_index].SlideName instead. The name is already the identifier shown in the go-to list ("[0.0] L1U1S1"), so that screen and the label will agree. The rest of the refresh code, including the favorite image, stays as it is.

The tests that assert "N of M" all need updating. In the search and favorites cases, the slide opened from a single-item or filtered list must now show L1U1S2. In the navigation tests, stepping with btnNext must show L1U1S1 first and then L1U1S3. The go-to case must show L1U1S1. Together these fix the label to the slide's identity no matter which list opened the viewer.